The shared game enums for factions, block paints and ground suitability now use new member names, and the 3D world view still refers to the old ones. The client no longer builds. The 3D view should use the current names while looking exactly as before. Each faction must keep its wall, roof and stone colours. Each block paint must keep its colour, including the darkened trim on a stopped building, the owner-tinted ground and the ore colours. The placement dots over flat, diggable and steep tiles must also stay the same. This matters because nothing in the 3D view can run until it compiles against the shared model.

`Paint` in `WorldView3D` sets two flags, `romans` and `asians`, by comparing `building.Faction` against faction members that no longer exist. It then switches on `BlockPaint` through cases named `Kind`, `Yard`, `Timber`, `Wood` and `Base`. Further down, the placement-dot colour is picked from `Ground.Level` and `Ground.Dig`, and everything else falls through to `SteepDot`. The shared model renamed all of these, so every one of those references now fails to compile.

I'll map each old name to its new member without touching any colour value. The two faction flags become `Faction.Forest` and `Faction.Steppe`. The paint cases map as follows: `Kind` to `Trim`, `Yard` to `Ground`, `Timber` to `Pole`, `Wood` to `Foundation` and `Base` to `Stone`. The ground cases become `Ground.Flat` and `Ground.SomeDigging`. I'm keeping the local names `romans` and `asians`, the `LevelDot`/`DigDot` constants and the comments as they are. Renaming those would be cosmetic churn, and keeping them makes it easy to check that the colours didn't move.

The risky part is the faction mapping, because a wrong pairing still compiles and silently repaints buildings. `Shapes3D` gives `Forest` the brick and tile materials and `Steppe` the felt, which matches the old pairing. I'm fairly confident Forest takes the pale walls and red roofs and Steppe the sandy walls and teal roofs, but the enum's own definitions still need a look. I also need to check that no existing case in this switch already uses `Trim`, `Ground`, `Pole`, `Foundation` or `Stone`, since a duplicate label would fail to compile. Any paint without a case still reaches `default`. Any ground value other than flat or digging still shows as steep. The `BuildingType` cases for `Ore` are unchanged, and so is the darkened colour for a stopped building under `Trim`.

Other uses of these enums, such as the 2D `WorldView` dots and the `BuildingBlocks` tables, probably need the same renames; a full build will list them. A useful test would pin down `Paint` for every faction and paint pair, plus the dot colour for each ground value, against the current colour values. That would catch a swapped faction or paint mapping that the compiler can't.